On the wiring selection page, pressing the Down arrow can move the highlight past the last wiring actually shown. On a page holding fewer results than the configured page size, such as the last one, the selection lands on a slot with no panel and nothing is highlighted. Down should stop at the last wiring on the current page.

The Down-key handler increments _ausgewaehlteVs until it equals ProgramManagement.Ini.Verschaltung.Wechselrichter.AnzahlVsProSeite, the configured page size. The panels are looked up by Tag. When the current page holds fewer wirings than that size, the index can climb to a position that has no panel, and the highlight disappears. The cause is that the bound is the configuration value and not the number of wirings on this page.

The page already keeps its range in _von and _bis, so the count shown is _bis - _von + 1. I bound the increment by that count, which is correct on full pages and on a short last page. The Up key and any other callers that use the page size as a limit probably deserve a look for the same mistake. A test should show a page with fewer wirings than the page size, press Down repeatedly, and check that the selection stops on the last shown wiring and stays highlighted.